A few faults in the retail sales billing screen need fixing, and each needs a test that holds it. After one bill is saved, the screen that stays open does not take a clean second bill; it should save it as a bill of its own. A sales return can be saved a second time by clicking Save again, which puts stock back twice. The Windows printer print should produce a page with ink on it. The tests should also check that the printed line amounts and the total reach both the DOS text and the PDF, and that delivery notes and quotations save and reopen.

Today clearControls readies the screen for a new bill, and when newEntryNo is set it resets changes, puts "Save" on btnAdd and disables Cancel and Remove. It does not enable btnAdd again and does not clear the source the last save left in txtEntryNo.Tag. So a second bill typed into the same open screen either cannot be saved or is probably attached to the first bill's source. The fix belongs there: set btnAdd.Enabled to true and txtEntryNo.Tag to "0" in that branch, so that every path that prepares a new number also drops the previous source. I prefer that to resetting these in btnAdd_Click after a save, because the other callers of clearControls then need no changes. The test saves two cash bills of one product in one screen, asserting Save is enabled before each. It then checks that the numbers differ, that the amounts are 10 and 20, that there are two distinct srcIds and two rows in sources keyed "Bill#:" plus each number, and that stock falls by three to 7.

btnReturnAdd_Click shows "Saved, Credit Note#" and then leaves the page as it was, so a second click saves the same lines again. After the message I clear the page with clearControls, passing false for newEntryNo because that branch handles txtEntryNo. I then fill txtRetEntryNo from DbModule.getEntryNoWithSlNoPosition("creditNoteNo", ...) so the next return gets the next credit-note number. The test clicks save twice. It expects the number to change after the first click, the blank-row message box on the second, one salesReturnMaster row for the first number, and stock at 12.

In both btnPrintWin_Click handlers, btnWinPrint.Tag is set to "0". The comments call the tag a ten-field page state: row, pass, page and carried totals. The print-page handler presumably splits it and, given a single field, draws nothing useful. I set it to "0:1:0:1:0:0:0:0:0:0", which is row 0, pass 1, page 1, no totals carried. The exact field order still needs checking against winPrint_PrintPage. To test this without a printer, I swap in a PreviewPrintController on the winPrint document, clear chkWinPreview, call btnPrintWin_Click and look for a dark pixel in the first preview page, sampling every second pixel. That check is a shared internal static method so the gold bill tests (RetailSales2) can use it too.

reopenAndPrint returns only the PDF size and the DOS text, so nothing checks the amounts in the PDF. I widen it to return the first page's content stream as well, read with iTextSharp's PdfReader and decoded as ASCII. The amounts appear there as text operands, so "(20.00)" is a fair probe as long as the font writes plain strings. This is a content stream, not extracted text, which is a known limit. The retail test then expects 20.00, 30.00, 40.00 and 96.30 in both outputs, and it checks the Windows print inside its check callback while the reopened bill is on screen. The callers switch to var because the tuple type changes.

Delivery notes and quotations share the RetailSales form but use their own series. The test makes a named customer and saves three units through each menu row. It asserts a "Saved" box, a number starting with 3 for delivery and 4 for quotation, and an amount of 30, then reopens each through reopenAndPrint and checks the item and a 30.00 total.

One edge case is the print folder shared with other runs. The reader timer already waits for a file written after the print began, and I read the bytes once and parse from them so the size and the text come from the same file.